When the account-binding status is refreshed more than once, an unbound provider's "点击授权" button starts the binding flow several times per click, because every refresh stacks another click handler. Each of the four buttons (GooglePlus, Facebook, Wechat, QQ) should start exactly one binding attempt per click, however often the status is reloaded.

The method in UserManager reads the binding flags from obj. For each provider whose flag is 0, it sets the label to "点击授权" and calls AuthButton[i].onClick.AddListener with a lambda that calls BindingThirdParty(i). AddListener appends rather than replaces, and this code probably runs every time the binding panel refreshes. So after N refreshes one click fires BindingThirdParty N times, which means duplicate auth requests. The fix is to clear the button's listeners right before adding the new one, giving one handler per button.

I'm using RemoveAllListeners because each lambda is a new instance, so RemoveListener with a matching delegate would not work unless I cached the delegates. Clearing only affects listeners added at runtime; any persistent listeners wired up in the Inspector are left alone. The else branches for bound accounts still need a look. If they don't clear listeners, a button that was unbound earlier may keep its old handler after the account becomes bound. A test should refresh the panel several times and then check that one click calls BindingThirdParty exactly once for each provider.